On a new device, a player who leaves the tutorial and then plays a ranked match can end up with starting cards whose edges are not the catalogue's. The tutorial's bot rerolls the catalogue's starting commons, and the collection reloaded afterwards inherits those rerolled values. A level 1 starting card should always play at exactly the catalogue's values, and a rival's card should arrive at its sent level. The match tests should cover this path. They should also reach the rival, the options panel and the emoji menu the way a player or the network would, not through shortcuts.

Today `StartMatch` always calls `Start()` and goes straight to `Home`, so every ranked match test starts from a device that never sat through the tutorial. That is exactly the path where things go wrong. The tutorial's bot rerolls the catalogue's starting commons in place. When `Services` reloads the user with `Load` and `LoadCards`, the collection is copied from catalogue entries that no longer hold the loaded edges. In `User`, the loop that rebuilds each card copies values from `repository.cards[card.Id]`, so it copies whatever the reroll left there before levelling. The fix on that side is to take the edges from the entry's `rawData` before `SetPowerValuesFromLevel`, and to call `ChangeValuesIfBotCard` once the cards are loaded. The tests have to reach that state on their own.

So `StartMatch` gains an `afterTutorial` option. With it, `Start` is told not to skip the tutorial; I read its boolean as the skip flag, and that still needs a check. The test then calls `TutorialGameManager.RestartGame` and waits up to 30 until `User.instance.collection` is a new object and the active scene is `Home`. Waiting on the reference change, not just the scene, matters, because `Home` could come up before the reload lands. Then the match loads as before.

J02 uses this path. On every user turn it compares the hand card's four edges with `Server.Catalogue.Card(d.Id)` before playing it. This relies on every starting card being level 1, which I note in the test. I also want the gem reward pinned: a win should add one gem, a draw or loss none. The final equality with `Player` should include `Gems`, so the server keeps what the screen shows.

The rival side goes the other way round. J03 now sends card 1103 at `nivel` 3 rather than 1101 at level 1. At level 1 a mistake in levelling stays invisible. With the catalogue's 3/3/3/5 it should land as 3/3/4/6, which proves the receiver levels the record it was sent. I also stop faking the network. Setting `playerCount = 2` and calling `OnPhotonPlayerConnected` with a bare `PhotonPlayer` skips whatever Photon really does on a join. Calling `OnEventCall` directly skips the event path. `PhotonNetwork.RivalJoins` and `RaiseEventAsRival` return whether they could act, so the test asserts them. Because a raised event may be delivered on the next tick, J03 steps the engine once before reading the cell. The host program gets a matching `rival` command so the same moves can be made by hand, and `tap` accepts a bare button name.

The same goes for the options and emoji tests. Opening the options with `OpenOptionsPanel` never exercises Back. So the test presses Escape, steps once, and asserts `optionsPanel` is active before quitting. The emoji test currently builds a loose `EmojiButton` and calls `SendEmoji` itself, which proves nothing about the menu's wiring. `SceneSetup` therefore has to build the real buttons under `EmojiMenu`, one per message up to `TEXT_ADIOS`, each named after its enum value with `SendEmoji` on its onClick. The menu, the sent parent and the sent text must start hidden, or `ShowMenu` and the later checks would be meaningless. The test then finds `EMOJI_ANGRY`, selects it and invokes its onClick, as a click would. The finder's cancel button also has to be one object shared by `NetworkUIManager` and `FindRivalController`.

The edge cases I care about are these. The reroll affects only the commons the bot touched. A draw gives no gem. A rival that joins with no room waiting must fail loudly, not quietly pass.